When a context packet on a trace receiver session is malformed, parsing throws and the error escapes the receive path. So one bad packet can disrupt the session instead of being reported. Regular trace packets already turn syntax errors into a visible "broken packet" trace message. Context packets should get the same handling, so users can see what arrived and the receiver keeps running.

Right now ReceiveContextMessage calls Parser.ParseContextMessage with no guard. Any syntax error propagates out to whatever drives the session. The non-context path already wraps its work in a try and catches the packet syntax exception, then reports it through traceMessageReceived using CreateBrokenPacketMessage. I want context messages to follow that pattern: catch the exception, emit the broken-packet message, and return. I return without building the new SessionState, so the session's existing state is not reset by a packet we could not read. CreateBrokenPacketMessage needs a SessionState. The session may not have one yet, for example if the very first packet is a bad context message. So I look it up in this.sessions with TryGetValue and fall back to a fresh SessionState. I do not store that fallback.

I fully qualify the exception as RENNOTIX.Tools.Trace.PacketSyntaxException in the new catch, in the existing catch, and in the CreateBrokenPacketMessage signature. That way all three refer to the parser's type explicitly. The unqualified name is probably ambiguous or resolves to a different type, and I should confirm the using directives. Tests should check three things. A malformed context packet yields one broken-packet trace message naming the session ID. A session without prior state still produces that message. After a bad context packet, a following valid trace message still uses the previous context.